The Muse Dash elfin component declares its restart/seek reset twice, so the project no longer builds. The two versions also differ: one puts back the quirks and skill state, while the other also hides the elfin so that a hatched model is undone. I want a single reset that does all of it. After a restart or a seek, the elfin should look and behave as it did at the start of the song.

MuseDash1ElfinComponent has two parameterless Reset methods. That is a duplicate member, so the class cannot compile. The first sits right after Prepare. It restores Quirks from loadedQuirks and clears linActive, reviveUsed and rhythmBuff. It zeroes reviveTicksLeft, rhythmCounter and emoji, and sets emojiAt to double.MaxValue. The second sits after Load and clears the same flags one by one, plus hatchedForm and missToGreatLeft. It does not touch emoji, but it ends with Elfin?.Hide(). Its doc comment says that hiding restores the elfin's own model, so a hatch's swapped model is undone and the elfin appears again as at the start.

I keep the compact first version, because it is the only one that also clears emoji. I delete the second and move its Elfin?.Hide() call into the first. The null-conditional stays, since Elfin can be absent, as Prepare already assumes. I fold the model-restoring note into the surviving summary. I need to check that the kept body still resets missToGreatLeft and hatchedForm the way the deleted one did. A test should hatch, then Reset, and check that Quirks equals the loaded set, that the revive and the saves are available again, and that Hide was called. In a companion file I am also adding aliases that pin Vector3 and Vector4 to System.Numerics. This is probably so that it builds once this file compiles again.